The hello handshake sends raw numbers to the device: the property ids it asks for (1, 5, 16, 2, 3, 14, 15), and the battery and update-metadata ids (23 or 7, 22 or 9) that it picks by capability bit. Readers cannot tell what is requested without the protocol spec. The same values also show up elsewhere as bare literals and can drift apart. These requests should name what they mean, and the bytes on the wire must stay exactly the same.

Right now the hello's start step clears the upload, plugin and active communication flags. It then calls TxGetProperty with seven bare byte ids and queues step GetVersion after them. Later, a capabilities check picks the battery property: 23 when bit 2 is set, 7 when it is not. A second check picks the update-metadata property: 22 when bit 1 is set, 9 when it is not. The ids carry no names, and the same battery choice is written again as bare numbers in another place, so a typo in one spot would go unnoticed. I am using the shared named constants and not local enums or per-file consts, so every call site uses one definition. The capability masks, communication flags and storage flags are being named the same way in other files.

The values and their order must not change. The seven ids must stay in the same sequence, because replies are matched and GetVersion depends on them arriving first. I still need to check that each constant holds the exact number it replaces: version 1, hardware id 5, soft id 16, RTC 2, quiet 3, plugin inactive 14, touch inactive 15, battery 7 and V2 23, update metadata 9 and V2 22. I also need to check that each one converts to byte with no cast. A test should record the bytes the hello sends for capabilities 0, 2, 4 and 6, and compare them with what was sent before.